When the reward map frame is reopened after the saved step has changed, it still shows the icons from earlier steps next to the current ones. The frame should show only the icons of the current saved step each time it opens. That way players are not shown gifts that no longer apply.

Right now OnEnable in RewardMapFrameGifts only turns icons on, moves them and relabels them for the step read from "RG_number". It never turns an icon off, so an entry in rewardgift1 that was activated for an earlier step stays visible. What the frame shows depends on what state the icons were in before, not only on the saved step. I could work out, for each case, which icons the earlier steps left on and hide those. That would tie every case to every other case, though. The simpler fix is to deactivate every entry in rewardgift1 at the top of OnEnable and let the existing cases turn on only what they need.

One edge case follows from this. When "RG_number" is 0, or any value no case handles, the frame now ends up with no icons at all, instead of keeping whatever was left on before. That matches the existing comment saying such values show no icons. The doc comment on OnEnable has to change to describe the new behaviour.

A test should enable the frame for one step, then disable it, change "RG_number" and enable it again. It should check that only the second step's icons are active.